The Bluetooth link ignores the timeout on its timed read: a read that gets no data can block indefinitely instead of returning 0 the way the serial link does. Reconnecting also leaves the previous Bluetooth client open. Both should behave cleanly.

Today the ReadAsync overload on BluetoothLink that takes timeoutMs just forwards to the cancellation-only overload and discards the timeout. If the remote device goes quiet, the caller waits until the token is cancelled. Callers probably rely on the serial link's behaviour, where a read that brings nothing within the timeout yields 0. I'll wrap the inner read in TaskRunnerWithTimeout from Configurator.Base.Asynchronous and pass the caller's ct through. I still need to check that on expiry it returns default(int), so 0, rather than throwing. I'd rather reuse it than hand-roll a linked CancellationTokenSource with CancelAfter, so both links share one timeout behaviour.

Separately, the connect loop assigns a fresh _blueToothClient via CreateBluetoothClient without releasing the old one. On a retry or reconnect the old client and its socket leak. Calling Close() first fixes that, provided Close tolerates a null or already-closed client; I'll check that. Tests should pin that a silent read with a short timeout returns 0 and that an external cancel still aborts the read. A further test should show that repeated connects dispose the previous client.